The theme screens refresh by toggling their scene objects, and they reach those objects through the numbers 14 and 15 in SceneManager.instance.Scenes. Nothing ties these numbers to the Theme and DefineTheme screens. If the scene order ever changes, the wrong panel gets toggled and stale unlock states stay visible. The references should say which screen they mean, so they are readable and stay correct.

Today ThemeCtrl refreshes a screen by indexing SceneManager.instance.Scenes with the hard-coded values 14 and 15. It turns that GameObject off and back on so OnEnable runs again and the display rereads the new keys. The unlock path checks SceneManager.SceneList.Contains for SceneName.Theme or SceneName.DefineTheme, then toggles 14 or 15. The code already names each scene through the enum, but the index still carries the meaning on its own. If the enum order or the Scenes array drifts, this breaks silently. I'll index with the casts (int)SceneManager.SceneName.Theme and (int)SceneManager.SceneName.DefineTheme. That matches the enum the surrounding code already uses for OpenScene and CloseScene, and it avoids adding new constants that could go stale the same way.

This only holds if the Scenes array is ordered to match the SceneName enum values. That means Theme must be 14 and DefineTheme 15, or the behaviour changes, so I still need to confirm the enum values and the array order in the inspector. The Theme class also uses 14 and 15, turning 14 off in its customize path and toggling 15 after CheckTheme, so it gets the same treatment, including its comment about scene 15. A test, or a manual check, should confirm that unlocking a theme refreshes the open Theme panel, and refreshes DefineTheme when only that one is open.